Code across the demos checks a command's error category against differing "no error" values. Some compare to `ErrorCategory.None` and others to `ErrorCategory.Success`. Every success check should use one agreed value, so that return code 0 is recognised the same way everywhere. Without that, a successful binary-format reply in the scope demo can be misread.

In the scope demo, `FormatBinarySet_Handler` sets `m_BinaryFormatSet` and calls `RequestData()` only when `Command.Error.Category == ErrorCategory.None`. The data handler drops back to ASCII when the category is not `None` and the device is in binary mode, because a binary error could mean the byte order changed. Elsewhere the communication layer tests `ErrorCategory.Success` for the same purpose. The enum should have a single member for code 0, and the planned `CommandError` tests expect `ErrorCategory.NoError` for that case. I am standardising on `NoError` rather than keeping both spellings or adding an alias. An alias would keep the ambiguity, and a leftover comparison against a member that means something else would wrongly send the scope into its ASCII fallback.

Both comparisons in this file change, including the inequality. The demod, spectrum multiview, shell and communication handlers change the same way, and the shell's connection-state check moves to `CommunicationManager.ErrorCode.NoError`. I still need to search the whole project for other uses of `None` and `Success`. A test should check that return code 0 maps to `NoError` with the message "no Error", that warnings such as 201 and 299 stay `Warning`, and that negative client codes map to `Parser`, `Timeout` or `Unknown`.